The attach/detach script for the economy gauge still calls its fields FLflare, Lfender and FLflare_rigid, names that seem to come from a fender-flare part. The code actually looks up "EcoGauge(Clone)" and "dashboard(Clone)" and mounts the gauge onto the dashboard. Anyone reading or changing the mount and dismount logic has to translate these names every time, and that invites mistakes. The fields should be named for what they hold, the gauge, its rigidbody and the dashboard, with no change to how mounting or dismounting behaves.

In Start, AttachBehavior finds "EcoGauge(Clone)" and stores it in FLflare, caches its Rigidbody in FLflare_rigid, and finds "dashboard(Clone)" and stores it in Lfender. OnAssemble parents FLflare to Lfender's transform and makes its collider a trigger. It sets the local position to (0.44, -0.019, 0.01) and the local rotation to Euler(0, 0, 20), clears the tag to "Untagged", and makes the rigidbody kinematic. OnDissamble reverses this: it unparents, sets the tag back to "PART", turns the trigger off and the physics on. None of that is wrong. The only problem is that the field names describe a flare and a fender while the objects are a gauge and a dashboard, and the existing comments already speak of the gauge and the dashboard.

I'll rename the fields to gauge, gauge_rigid and dashboard and update every use inside this class. The fields are private, with no access modifier, so nothing outside the class can refer to them. The public members ready_to_mount, ready_to_dismount and OnCar keep their names because other code may read them. I'll leave the lookup strings, the transform values, the tags and the method names alone. OnDissamble is misspelled, but it is probably reached by name from elsewhere, so renaming it here could quietly break that call. That needs its own look before anyone touches it.

While I'm here I'll also tidy two comments in the gauge mod class. One calls xMin and xMax "unused by the shown code"; I'll say plainly that they are unused. The other points at line numbers (167 and 169) for the rename and the parenting, which drift out of date whenever the file changes; I'll refer to them as "above" instead. Since behaviour shouldn't change at all, the check is simple: the project compiles, and mounting and dismounting the gauge still parent it to the dashboard at the same pose, switch the tag between "PART" and "Untagged", and toggle the trigger and kinematic flags.